The product conversion report should decode the server's reply using the proto message type that the server actually sends for conversion history. The request, the row constructor and the view's reply handler should all agree on that one message type. Otherwise conversion rows are probably never shown.

Today TARuleSetViewMsgHandle casts the incoming IExtensible to OmsProtos.RedProductConversion. It skips the cast result when the message is a logging reply or when the cast gives null. It builds a ProductConvItem only when the cast succeeds. SendGetProductConversionHistory also asks for RedProductConversion, and ProductConvItem's constructor takes that type. The conversion history message appears to be defined under the name OraProductConversion now, so the whole chain has to move to it. If I change only one link, either the build breaks or the `as` cast quietly gives null and every reply is dropped without an error.

I swap the type in three places: the request generic in SendGetProductConversionHistory, the ProductConvItem constructor parameter, and the cast and comment in the view handler. I leave the logging branch and the null check as they are. I still need to check whether any other code refers to RedProductConversion. A test should send an OraProductConversion reply and confirm that a row with the AcctId appears. A logging reply should add no row.